The Bluetooth file-channel tests build their own frames with a private helper that copies the wire layout: a length prefix, then the head bytes, type, user id and payload. If the real framing ever changes, these tests keep passing against a stale copy of the format. The tests should build frames the same way the product does, so that `GetFileData` is always checked against the bytes a real sender would put on the channel.

The test file has a static `StreamFrame(int type, int id, byte[] payload)`. It concatenates `DataTransmission.HeadBytes`, `BitConverter.GetBytes(type)`, `BitConverter.GetBytes(id)` and the payload. It then puts the frame's length, also from `BitConverter.GetBytes`, in front. Two tests use it. One feeds `GetFileData` a whole frame plus the first 10 bytes of the next and checks that one frame comes out and the partial one stays buffered. The other feeds a `UserCertificate` frame with id 42 and an empty payload and checks the user id. The helper restates the format by hand, so it can drift from the code that really writes these frames.

I'll use `DataTransmission.ToStreamFrame(DataTransmissionType, int, byte[])` and drop the local helper. Because it takes the enum directly, the `(int)` casts at the call sites go away. Keeping a test-only copy and adding a comment would still leave two definitions of the layout. A shared builder next to `GetFileData` keeps the framing and the parsing together.

The builder has to produce exactly what the old helper did: the same length prefix over head, type, id and payload, with the same byte order `BitConverter` gives. Otherwise the 10-byte partial slice in the first test would split the next frame at a different point. An empty payload must still give a valid frame. Whether the real send path uses this builder still needs a look. The existing assertions on message type, user id, the returned frame and the leftover buffer stay as the test of the round trip.